A few spots in the vision device code hold onto values in throwaway locals before using them. The focus-mode and spot-exposure setters store the request result in a variable just to return it. The video frame path copies the image properties into a second local before building the event. These extra names add noise for readers. Clean them up without changing behaviour.

In the focus-mode setter and the spot-exposure setter, the request is built, then `_deviceHandler.SendRequest(req, out resp)` is called, and its result is stored in `ri` only to be returned on the next line. In the video decode path, `newImgProp` is assigned from `imgProp` and then passed to the `VideoEventArg` constructor. Nothing uses either local in any other way. `imgProp` is not reassigned between the copy and the constructor call; the only thing in between is the `_intraFramesOnly` check, which clears the flag and sets `_areFullVideoFrame`. So passing `imgProp` directly gives the same value. If the image-properties type is a struct, the copy was already made at the assignment, and passing the original makes an equivalent copy, so the event still gets the same data.

I'm leaving the `out resp` arguments alone even though the setters never read them, because the call needs them. `DisableAcentricZoom` and the other setters stay as they are, and so do the rest of the frame handling, the bitmap copy, and the one-shot full-frame signalling. This is a pure refactor, so no new test is needed. The existing video-event and setter tests should still pass unchanged.